When a table tab's qualified records are changed inside a transaction, the selection made in the transaction should stay held back. Today it seems it can still reach the map or the listeners once the transaction ends. Committing a transaction should not push that held-back selection back to the map.

The test builds a tab with TableView.ToolbarTests.CreateTab holding two records. It qualifies record 2, then subscribes to QualifiedRecordsChanged. Inside StartTransaction and EndTransaction it qualifies records 1 and 2. The expectation is that the event is never raised and that QualifiedRecordCount reads 2 afterwards. The count is probably the one from the transactional call, which names two IDs, rather than the earlier single record. So the qualification takes effect on the tab, but nothing is announced, so the map gets no new selection.

The test pins both values in one tuple assertion, so a fix that only suppresses the event, or only keeps the count, cannot pass alone. I am putting it in OperationStackTests because transactions are probably recorded on the operation stack. How EndTransaction treats queued notifications still needs a look. The case I care about is that ending a transaction must not replay a held-back selection change to subscribers.